On the mission-complete screen, the "Start Mission" button is hidden on the wrong mission. The last mission still offers a next mission that does not exist. The one before it hides the button, so players cannot move on to the final mission. Separately, finishing the level 3 score run does not record that level 3 was reached, so that progress is lost. Both need fixing and covering by tests.

LevelComplete hides "Start Mission" when Application.loadedLevel is 5. Mission "5" is loaded as scene 6, so the check is off by one. It hides the button on mission "4", which should point to "Next Mission: 05", and shows it on the last mission. I'll change the check to compare against 6 rather than shift the level numbering, because the mission-to-scene mapping is used everywhere else. In score, when the countdown runs out and compe is set, I'll also store "l3" = 3. The leveldescription scripts also need to re-enable the HUD components once the intro ends. That is probably why the screen tests now expect "11111" from Hud() on every pass.

For the tests, I'll extend the last-mission case. It should assert that "Start Mission" is absent after Complete(6, "5"). Then it completes mission "4" at scene 5, expects "Next Mission: 05", taps it and expects scene 6 to load. In the ad/continue test, I'll load level 3 at normal timeScale, set GameScore to 1700, step the host 4 seconds, and assert that PlayerPrefs "l3" equals 3.